The upsert helpers for CsMfaProcessor records only partly work. The text-based overload throws when IdAsString is left at its empty default, so a caller cannot create a record without making up a Guid. When IsNew is passed explicitly as false, in text or as a bool, nothing loads the existing record, so the update fails instead of applying. An update also overwrites the stored record's Id with whatever the caller passed. Both overloads should accept a blank Id for new records, load the existing record by Code when told it is not new, and keep a found record's own Id.

There are two entry points. The first takes every field as a string. It turns IdAsString into a Guid with new Guid(IdAsString), which throws FormatException on the empty default. It then decides isNew: a blank IsNewAsString triggers a lookup, and anything else goes through Convert.ToBoolean. It creates a fresh model through GetNewTWithoutRequiredAspectsAsync only when isNew is true. Last, it calls PopulateFromStringValuesAsync with the raw IdAsString. The second entry point takes typed values and a nullable IsNew. A null IsNew runs the lookup, true creates the model, and it then assigns every field, starting with csModel.Id = Id.

The explicit-false case is broken in both. Besides the creation branch, only the lookup branch, the one taken when IsNew is unset, can fill csModel, so an explicit false leaves it null. The text path then hands a null model to PopulateFromStringValuesAsync. The typed path dereferences it at csModel.Id. Even when a record is found, both paths stamp the caller's Id over it. A caller that knows only the Code therefore either fails or rewrites the primary key.

I'll parse a blank or whitespace IdAsString as Guid.Empty and still let a malformed non-blank string throw, because silently ignoring a bad Guid would hide caller errors. Guid.Empty goes into GetNewTWithoutRequiredAspectsAsync for new records, and that method probably assigns a fresh Id then, which I should confirm. When isNew is false and csModel is still null, I'll load it with GetModelTByCodeAsync using the Code. I put this in an else-if on csModel being null so that a record already found by the null-IsNew lookup is not fetched twice. For the Id, the text path passes csModel.Id.ToString() into PopulateFromStringValuesAsync instead of IdAsString. That covers both cases with one expression: a new model carries whatever Id creation gave it, and a found model keeps its own. The typed path assigns Id only when isNew. I prefer this to dropping Id from PopulateFromStringValuesAsync, because that method probably serves other callers and should keep its signature.

One open point: if GetModelTByCodeAsync finds nothing, csModel is still null and the next dereference throws. I need to look at what that method returns for a missing Code and decide whether callers should get a clearer error. The comments that describe Id as overwritten and a blank IdAsString as unusable also need rewording so they match the new behaviour.

Tests should cover these cases:
- A blank IdAsString with a blank IsNewAsString creates a record without throwing, and its Id is probably non-empty.
- A malformed IdAsString still throws FormatException.
- An explicit "false" or IsNew = false with an existing Code updates that record, applies the other fields including both timestamps, and leaves its stored Id unchanged even when a different Id is passed.
- IsNew = true with a supplied Id produces a record with exactly that Id.